The build breaks because `PluginControlEventArgs` is declared twice in `Siemens.OptiClient.Plugins.Controls`. There should be one event-args type. It keeps the documented default reason. Handlers must still be able to read `PluginControl` and `PluginControlReason` from it, so plugin-control events compile and behave as before.

This file declares `PluginControlEventArgs : EventArgs` with its own fields `m_plugincontrol` and `m_pluginControlReason`, a two-argument constructor, and the two read-only properties. A second declaration of the same class exists in the same namespace. It carries the documentation and says the reason defaults to ApplicationRuntime. The compiler rejects two full declarations of one type. I mark both `partial` rather than delete one, so that the constructors and default handling live in the documented part and the property accessors stay here. This file can then drop its constructor and fields, which would otherwise probably clash as duplicate members. The properties read `pluginControl` and `pluginControlReason`. I still need to check that the other part declares fields with exactly those names and does not also declare these properties. The base class stays stated only in the other part, which is enough for a partial class.

`PluginControlReason` lives in the `Controls` namespace. The collection's `Add` signature has to use that qualified name, and I must look for other references to the old location. A test should construct the args with and without an explicit reason, confirm both properties return what was passed, and confirm that ApplicationRuntime is the default.